The ship cargo reward panel still builds its gold and item award cells from the old client-side currency type values. The rest of the UI is moving to the shared table award type enumeration for award kinds. Until this panel does the same, its gold and item cells depend on a separate set of type codes, which can drift from the table definitions. The displayed amounts, including the subtraction of robbed gold and items, must not change.

In the award grid setup, gold is bound with CurrencyType.CURRENCY_TYPE_GOLD and id -1. Each award item is bound with CurrencyType.CURRENCY_TYPE_ITEM and its id and num. When a ShipInfo is present and this is not the other panel, the counts shown are reduced. Gold has money_robbed_num taken off, and each item has goods_item_robbed_num[i] taken off, indexed by position in award_item. The sibling files are moving from Constants.CUSTOM_AWARD_TYPE and other local enums to table.AwardType, so this panel is one of the last to use the old scheme.

I plan to pass (int)table.AwardType.AWARD_TYPE_GOLD and (int)table.AwardType.AWARD_TYPE_PROP_ITEM into GridAward.AwardInfo. I pick PROP_ITEM and not the plain AWARD_TYPE_ITEM that another panel maps to MATERIAL, because these are prop records, and items with no prop record are skipped. Still, I need to check that GridAward resolves AWARD_TYPE_PROP_ITEM to the prop table and not to materials. I should also check that the AwardInfo constructor takes an int type, or that an overload now accepts one. Other callers of AwardInfo that still pass CurrencyType probably need the same treatment.

The amount arithmetic and the indexing stay as they are. An item that is skipped for a missing prop record still uses up its index in goods_item_robbed_num. A test should check three things. First, the gold cell shows award_gold minus money_robbed_num for the selected carrying ship. Second, item cells show the right icon and quantity. Third, other panels show the full amounts, all under the new type codes.